When day-config validation finds an unknown wait-for event or dialogue, or an unknown mandatory activity or label, the error message offers a "closest match" suggestion. Today that suggestion is drawn from the wrong set of rules, so it rarely points at a real MyChild event, dialogue or activity. Often it suggests nothing useful at all. Content authors rely on these hints to fix typos in DayConfig quickly. The suggestion should come from the same MyChild rule set that the existence check itself uses, so the proposed name is one that would actually pass validation.

In the three validation paths, the existence check and the suggestion look at different rules. The existence check asks `PRIBEVAN.GameRules<MyChildRules>.Contains<...>`, but the closest-match text is built from `PRIBEVAN.GameRules<PRIBEVAN.FrameworkRules>.Instance.GetKeys<...>()`. The three paths are the wait-for branch for `IWaitForCondition`, the mandatory activity-or-label branch, and the activity-name branch after the split. So a name that fails against MyChildRules gets a suggestion picked from the framework's key set. That set probably does not hold the MyChild events and activities, which makes the hint misleading or empty. The cause is the mismatched generic argument.

The fix is to read the keys from `GameRules<MyChildRules>.Instance` in all three places, matching the `Contains` call beside each one. I considered widening the check to cover both rule sets instead. That would change which configs are accepted, and this is only about the message. In the mandatory branch, `_validateLabels` is still concatenated onto the activity keys, so labels stay candidates for the suggestion. The other two messages do not include labels, which is also unchanged. I should confirm that `MyChildRules` exposes `Instance` and `GetKeys<T>` the way `FrameworkRules` does, probably through the shared generic `GameRules<T>` base. Other validators in the file may have the same mismatch and are worth a quick scan. The hunks here only cover these three.

A test should feed a DayConfig with a slightly misspelled activity, and separately a misspelled wait-for name, then assert the error text names the correct MyChild entry as the closest match. Another case should misspell a label in the mandatory list and check the label is still suggested. Error presence and the early `return` after the activity-name error should behave exactly as before.